The guide mask's input blocker turns itself off after a fixed timeout, even while a tutorial step is still running. Players can then tap elsewhere and break the guide flow. The mask should stay up until the guide explicitly hides it.

Right now GuideMaskPanel.Show sets box.enabled and records hideTime as Time.time plus maxShowTime. Update then disables the BoxCollider once that time passes. The comment says this was a safety net so the screen isn't blocked forever when the guide can't find its button. In practice it fires on slow steps too. The collider drops mid-step and touches leak through to the UI underneath. I'd rather make visibility depend only on Show(true) and Show(false), so I'm removing maxShowTime, hideTime and the Update method. Show will just set box.enabled. I'm not lengthening the timeout instead, because any fixed value is either too short for some step or too long to help.

Dropping the safety net means every guide path that shows the mask must also hide it, including when the target button is missing. I still need to check the callers of Show for that. A test should confirm that the collider stays enabled after Show(true) no matter how much time passes, and is disabled only by Show(false).